After a Bluetooth sync, and when the graph page's Cloud button is used, the app syncs device settings and uploads to MyNorvoLor.com. It never brings back the readings the cloud already holds for the device. A device the phone cannot hear, for example one added by ID, therefore shows nothing in the app even though its data sits in the cloud. The cloud sync should store any cloud inputs for the device that the phone does not already have, mark them as retrieved, and show them on the graph. Repeated syncs must not store them twice.

Today SyncMBM is a one-liner that hands the address to a fresh DeviceSettingsViewModel and calls FullBioSync on it. By the existing comment, that is the full sync of Device Settings for the address. Nothing in this path reads device data back from the cloud into the local log, so the graph only ever shows what Bluetooth delivered. For a device that is never heard, that means an empty graph.

I will turn SyncMBM into an async method that pulls first and then runs FullBioSync as before. It calls App.BIOManager.GetBIODeviceAsync for the address and checks the "code" with parseVariable, as the rest of this class does. It then deserializes a DeviceJason to get the cloud uuid and model, and fetches the inputs with GetBIODeviceDataAsync(uuid, 0, int.MaxValue). If either response lacks a 200 code, the method skips the pull and still does the full sync, so a missing cloud device does not block the settings sync.

To keep the pull idempotent, I compare against the Unix_Time values the phone already holds for _reading.Address via GetAllLogReadingsUUID. Only inputs whose timestamp is not in that set become NorvoLorLogReading records. Each one is typed "Logged_Data", with Excel_Time computed from the epoch offset, a local-time TimeStamp string and the numeric fields converted from the payload. Each carries the note "retrieved_BIO". After SaveMultipleLogReadings I call LoadLogData so the graph redraws.

Note that the lookup uses the address parameter, while the stored records use _reading.Address. Those should agree on this page, but I should double-check. FullBioSync also has to leave the retrieved_BIO records out of its upload so they are not pushed straight back. That lives in DeviceSettingsViewModel and still needs a look or a change there. The comment says the full sync leaves them out.

The tests should put a device that is not heard and has cloud inputs through Sync then Cloud, and through the Cloud button. Both paths should store the inputs exactly once and show them as retrieved records on the graph.